When a client creates a new resident or employee through the save-or-update endpoints (SindicoSaveOrUpdateMorador, SaveOrUpdateFuncionario, SindicoSaveOrUpdateFuncionario) and leaves the name out of the JSON body, the API crashes with a server error. It should instead reject the request with the existing "must contain a name" BadRequest message. Clients need a clear validation response, not a 500, so they can tell the user what is missing. A blank name is already handled this way; a missing name should be handled the same.

Each of these three actions guards creation with a check of the form "Codigo == 0 and Nome.Trim().Length <= 0". That works when the client sends an empty or whitespace-only name. But when the body omits Nome or sends it as null, the DTO property is probably null, so Nome.Trim() throws a NullReferenceException. That happens before the try block, so nothing in the action catches it and the client gets a generic server error instead of the intended BadRequest.

The smallest correct fix is to treat null the same as blank in the condition itself: Codigo == 0 and (Nome == null or Nome.Trim().Length <= 0). I could use string.IsNullOrWhiteSpace, which reads a bit cleaner. But the explicit null check keeps the existing Trim-and-length logic and its behaviour unchanged for non-null values, and keeps the three actions textually parallel. Data annotations on the DTOs would be the other option. That would touch the shared PRT_ResidenteDTO and PRT_FuncionarioDTO types and probably affect updates too, where Codigo is non-zero and a name may legitimately be omitted. So I'll keep the rule local to these actions.

Edge cases: when Codigo is non-zero, the short-circuit still skips the name check entirely, so updates with a null name pass validation as before. Whatever later code does with a null Nome on update is unchanged and may deserve a separate look. A null pResidente or pFuncionario would still throw on the Codigo access. I'm not addressing that here. Tests should confirm, for each of the three actions, that a new record with a null name, an empty name, or a whitespace-only name returns BadRequest with the matching message. They should also confirm that a valid name still reaches the data-access path.